When a player accepts a room invitation and the host then kicks them, the client goes back to the game server and sends an enter again. When that enter is answered, the client treats it like a fresh login and reloads the player's data, starting with the task list. That reload ends on the lobby page, which covers the room screen and the kick notice. A room's return enter should put the player back online without any new data load, so the room screen stays visible. A real login or reconnect should still load the data.

Right now OnEnterCB handles every successful enter reply the same way. It sets the socket state, clears single-player mode, takes the guide status and nick name, calls ReLoginSuccess and ShowMainUIAfterReConnect, and then calls TaskNet.Instance.SendMsg. That last call starts the data load. A login or reconnect goes through SendEnter, but the room's return path (CheckEnv) sends its own enter, and the callback cannot tell the two apart. So the return enter also kicks off the load, and the player ends up on the lobby page instead of the room screen.

I'll have SendEnter set a flag saying this enter is a login. OnEnterCB reads that flag, clears it, and calls TaskNet.Instance.SendMsg only when it was set. The rest of the success path stays as it is, so going online, ShowMainUIAfterReConnect and the guide and name fields behave the same for both kinds of enter. I clear the flag on every reply, failed ones included, so a login that fails can't leave it set for a later room enter. The other option is to have CheckEnv pass a marker with its enter, but that would change the room code and every other caller that sends an enter. The flag keeps the whole decision inside GameMsgHandler.

For the test, the invitation scenario now scripts a `connector.main.enter` reply with result 0. It waits for that reply in the log, runs some frames, and then checks two things: TiChuRoom(Clone) is still shown, and gamelogic.task.list was never requested. Because an earlier test's enter can leave the handler online, the test setup should call ClearAllData on GameMsgHandler.Instance after disconnecting. I still need to check that ClearAllData really resets that state.